The view model stops its polling timer in several places (handshake, tab switching, sensitivity changes, port selection, language switching, disposal) by passing a bare -1 for both the due time and the period. A reader has to know that -1 means "never fire" to see that these calls stop the timer rather than schedule it. I want each stop call to state that intent plainly, in the same form everywhere in the file. Timer behaviour must stay exactly as it is: polling, timeouts and restarts should not change.

Today every place that halts `_timer` calls `Change(-1, -1)`. This appears in the sensitivity-request path, in the port-selection branch that runs on the timer thread before the dialog opens, in the language switch before `Disconnect`, in both handshake-success branches of the receive handler, in the index-1 request swap, in the two tab-selection branches, and in `Dispose`, where it is `_timer?.Change(-1, -1)`. The intent is the same each time: stop ticks until something restarts the timer. The literal hides that intent, and the line comment in two places ("超时时间为无限大") is there only to explain it.

The fix is to name the value. `System.Threading.Timeout.Infinite` is the documented constant for this argument of `Timer.Change`, and it equals -1. Swapping it in therefore keeps the behaviour identical while making each call read as "stop". The `_timer.Change` calls that restart polling with real due times and periods are a different operation, and I leave them alone.

The code suggests two other approaches. One is to pull the repeated stop into a small private helper, since the pattern appears so often. But several sites pair the stop with `_isReceive` changes in different ways: cleared in some places, set to true in others, and not touched at all in the handshake branches. A helper that only wraps `Change` would add indirection without removing much. The other is the `TimeSpan` overload with `Timeout.InfiniteTimeSpan`. That would mix overload styles with the integer restarts nearby. Keeping the integer overload and using the integer constant is the least surprising choice.

Edge cases are few because the value does not change. The `Dispose` call keeps its null-conditional, so calling `Dispose` twice or before the timer exists still behaves as before, and the timer is still stopped before it is disposed and nulled. The port-selection branch still stops the timer before the blocking `Dispatcher.Invoke`, so no tick starts while the dialog is open. The comments describing the stop-then-restart timeout logic around `_isReceive` stay accurate without edits. I keep the existing Chinese comments next to the calls; they now restate what the constant says, but they are harmless.

Elsewhere, the file needs `Timeout` to resolve. `_timer` is almost certainly a `System.Threading.Timer` used without qualification, so the `System.Threading` import is probably already there, but I'll confirm before building. I'll also check that no other `Timeout` identifier in scope, such as a property or a type from another namespace, shadows the `System.Threading` one. No other file needs to change, and I should not touch the calls that pass real intervals.

A test for this would pin down that the behaviour has not changed rather than anything new. After the handshake-success path or a tab switch stops the timer, no send should happen until the scheduled restart. After `Dispose`, no tick should run and a second `Dispose` should not throw. Since the timer is probably created inside the view model, a test like this may need a seam for the timer or the serial service. Otherwise the check comes down to building the project and confirming that polling and timeout messages behave as before.